The Windows module publicly exposes a way to register processes that wait for a window. That is only internal bookkeeping for CloseAll, so it clutters the module's surface. It should become internal, while AnswerDialog and CloseAll keep working exactly as before.

Today AnswerDialog passes the process from DismissBox to the public Helper function. Helper adds that process to the private Helpers list and returns it, and AnswerDialog throws the return value away. The list exists so CloseAll can end any process still waiting for its window. The only thing Helper does is that add-and-return. Making Helper Private would hide it, but it would still be a one-line wrapper with a return value nobody uses. Calling Helpers.Add directly is simpler. The summary explaining what the list is for then belongs on the Helpers field itself.

Before removing Helper, I still need to search the project for other callers. Any that exist would stop compiling and would need another way to register their processes. A test should pin down that AnswerDialog still registers its process. If the dialog titled title never appears, CloseAll should still end that process. The test should cover both cases: Return with a file name, and Escape when fileName is Nothing.